The CompareTool activation code stops compiling cleanly once the licensing activation assembly sits alongside another reference that exposes the same `Lornetec.Licensing.Activation` namespaces and types. Lookups become ambiguous. Activation types should resolve unambiguously to the activation assembly so the app builds and the activation flow keeps working.

This file imports `Lornetec.Licensing.Activation`, `.Activator`, `.AppContext` and `.Serialization` as plain global namespaces, next to `Lornetec.Licensing.Validation`. Other referenced code probably now carries the same namespace and type names, so a plain `using` can bind to either assembly. The usual fix for that in C# is an extern alias. It is cleaner than fully qualifying every type or renaming namespaces in a shared library. So I'll declare `extern alias activation;` at the very top, above all usings, and import `activation::Lornetec.Licensing.Activation` and `.Activator` through it. `Lornetec.Licensing.Validation` stays a normal using.

The `AppContext` and `Serialization` imports look unused here, so I'm dropping them rather than aliasing them. The compiler will tell me if that's wrong.

The alias only works if the project reference to the activation assembly is given that alias. That still needs a look in the project file. Every other file that imports these namespaces needs the same treatment, including fully qualified type names like `LicenseRenewalResult` in the dialog service. The test is a clean build with no ambiguity errors, plus the activation dialogs still opening and resolving their types as before.